The calendar import page of the Import Wizard no longer fits the shared code it depends on. The import option values have been renamed, the event model no longer reports whether the parser made up a UID, and progress is now shown by raising the progress interaction request directly instead of through a separate tracking helper. The page should work with these APIs and keep its current behaviour: warn about possible duplicates unless the user chose to allow them, show progress during the import, and log failures as unsuccessful imports. The contacts import page needs the same update.

Right now the calendar page defaults `selectedImportOptions` to `ImportOptions.ImportAll`. It flags possible duplicates when any event has `UidGeneratedBySerializator` set. It runs `ImportAsync` through `TaskProgress.TrackWithInteractionRequest`, which returns a pair: the interaction task and the import task. The page awaits the import inside a try/catch that logs errors, then awaits the interaction task separately so the error dialog cannot open while the progress dialog is still up. The shared option value is now called `AllowDuplicates`, and the progress path is `ShowProgressInteractionRequest.RaiseAsync`, which takes the same `(observer, cancellationToken)` delegate but no `AsyncOperationType`.

The duplicate check is the part that changes meaning. Without the serializer flag, I treat an event whose `Uid` is null or empty as a possible duplicate. That matches the contacts page, which already checks `string.IsNullOrEmpty(c.ComponentIdentifier)`. It only gives the same result as before if the parser now leaves `Uid` empty instead of making one up, so I still need to check the parser. The null-calendar and null-events cases still give `false` through `?? false`, and `ImportAsync` still reports the empty file.

For progress, I could wrap `RaiseAsync` in a small local helper that imitates the old pair of tasks. That would keep an extra layer alive for no reason, so I await the single task `RaiseAsync` returns and drop the second await. The comment about the ordering of the two dialogs no longer applies. I need to confirm that the task from `RaiseAsync` finishes only after the progress dialog has closed; otherwise a failure dialog could overlap it. The contacts page changes in the same way: `AccountType.Contacts`, `DoNotImportDuplicates`, and `RaiseAsync`.

Tests should pin down these behaviours:
- a new calendar page defaults to the allow-duplicates option;
- the warning appears when an event has an empty UID and another option is selected, and does not appear with allow-duplicates;
- a declined warning skips the import but still lets the wizard continue;
- an exception thrown from `ImportAsync` is logged and treated as a failed import;
- the progress dialog is closed before any failure dialog appears.